Every test in the guide test class starts by calling EngineLoop.Install() by hand, and the class summary explains this as a rule each test must follow. The call is repeated boilerplate, easy to forget in a new test, and it suggests each test has to wire the frame loop itself. Tests that share the game collection should be able to drive guides, UI views, the cheat view and timelines without this setup step. The class summary should describe only what the tests really do: turn the guide switch on, start the guide through GuideSystem, and turn the switch off again.

Right now each of the six facts in GuideTests opens with EngineLoop.Install(). The class summary says this installs the loop's synchronization context on the test's thread, so work started by the test's own calls resumes in the frame loop. The call is the same everywhere and never depends on the test. That points to setup that belongs to the shared "Game" collection, not to each test. No other file is changing with this, so I am relying on the existing collection fixture or engine loop already giving the test thread the right context. I still need to look at how the fixture and EngineLoop set this up, to confirm the per-test call really adds nothing.

Removing the call is a better fix than moving it into a constructor or a helper on this class. Either of those would keep the same assumption, only hidden, and other test classes in the collection would still have to repeat it. The summary also has to change: its second sentence describes the installation, and once the calls are gone it would mislead readers. I keep only the part about the guide switch and the GuideSystem.

The risky cases are the tests that depend on continuations. The GPC construction guide test steps through buttons and then an opening story. The mission hint test claims a mission. The ribbon test plays TL_BuildNextLevel_01 and expects a new department view to open. If the context is missing on the test thread, these would hang or assert too early, not fail cleanly. The cheat test, which opens the cheat view and counts patients, and the DoctorTired start check are less sensitive. The tests stay unchanged otherwise and should pass as they are. Ideally they also pass regardless of run order, which would show the context does not come from a leftover install by an earlier test.